Log entries from the notifications view carry wrong source information. Most calls name the file as "ViewNotifications.cs", and the tab-selection handler's error claims to come from "SettingsWindow.xaml.cs". Several calls also pass a hard-coded line number that has drifted away from where the call actually sits. Anyone reading the logs gets sent to the wrong file or line. Each entry should name the real code-behind file and method. No stale line numbers should be recorded, so the logs can be trusted when tracing a failure.

In the notifications view, every `App.Logger.Log` call passes a file name, a method name and a trailing line number. The file name is "ViewNotifications.cs", but this is the code-behind of a XAML view, so "ViewNotifications.xaml.cs" is correct. The catch block in `NotificationTabControl_SelectionChanged` logs under "SettingsWindow.xaml.cs", which was probably copied from the settings window. The line numbers are also wrong. The generated-URL trace in `NavigateToRSign_Click` says 44, the "Invalid URL" error says 52, and the exception says 57, yet these calls sit well below those lines. Nobody keeps hand-written numbers in sync as the file changes.

I could fix the numbers, but they would drift again with the next edit. I will drop the line argument and pass only level, message, file and method. Calls elsewhere already use that shorter form, such as `MainWindow_Initialized`, so the logger probably accepts it. I still need to check which overload it binds to and what it records for the line. Passing the file name as a literal keeps this change small, compared with moving to caller-info attributes. The message text, the `MessageBox.Show("Invalid URL", "Error")` call and the catch-only handling all stay as they are. This is a labelling fix, not a behaviour change.

The same clean-up belongs in other files. In MainWindow, some calls pass the method as the file argument and "mainwindow" as the method, so I will reorder them and use "MainWindow.xaml.cs", replacing the "Main.xaml.cs" label. PrepareOptions has "PrepareOption.cs" typos. RegistryService's `GetBrowserList` has stale line numbers. A useful test sends a failing path through a fake logger and asserts that the recorded file is "ViewNotifications.xaml.cs" and the method name is correct.